In the routine that fills the ledger-header dropdown on the SecuritySettings page, the query string and the DataSet it returns have misspelled, confusing names. They should read cleanly, like the other local renames being made across this page, so the code is easier to maintain. Behaviour must not change.

The method builds a select of header_name and header_id from Acctheader and excludes 'arrear'. It runs that through dasri.select_method_wo_parameter, clears ddleappheader and ddleappledger, and binds ddleappheader to the first table when that table has rows. The variables are called qry_selcet_head and ds_headloal_exam_master. The first is a misspelling, and "headloal" in the second is unclear. I'm renaming them to qry_select_head and ds_head_exam_master, matching the tidy-up going on elsewhere in this page (seatcout to selectedCount, flat to previousRow). I keep "exam_master" rather than inventing a fully new name, because I'm not sure what it was meant to convey, and the smallest readable fix is enough.

Both names are locals, so only their uses inside this method change: the declarations, the query argument to select_method_wo_parameter, the row-count check and the DataSource assignment. The SQL text, the control names and the DataTextField and DataValueField values stay identical. No test needs to change beyond confirming the page still compiles and the header dropdown binds as before.